When a game calls the request that opens the app's authorization settings, the caller's success, fail and complete handlers never run. The handlers are stored under a callback id, but nothing on the C# side receives the host's reply for that request. Each call therefore leaves an entry in the table that is never removed. I want replies to this request dispatched like the Bluetooth adapter request: success or fail once, complete once, and the stored entry dropped afterward. The request methods in this file should also send straight to the host rather than through an intermediate overload.

Right now the request method for the authorization-settings call creates m_OpenAppAuthorizeSettingCallbacks when needed. It takes an id from GetCallbackId, caches a copy that holds only the three handlers, and passes the JSON and id to this.OpenAppAuthorizeSetting(jsonData, callbackId). Nothing in this partial class reads a reply for that id. The Bluetooth adapter request has OpenBluetoothAdapterCallback to route its replies, but the authorization-settings request has no counterpart. Its handlers never fire and its cached entries pile up.

The fix is a public OpenAppAuthorizeSettingCallback(string msg) that follows the same rules the other reply handlers use. It returns early on a null or empty message or a null table. It parses the message with JsonUtility into WXJSCallback for callbackId, type and res, and ignores ids it doesn't hold. A "complete" reply invokes complete with a GeneralCallbackResult and clears it. A "success" or "fail" reply invokes the matching handler, and then both success and fail are cleared, so only one outcome ever fires. Once all three handlers are null, the entry is removed. I use GeneralCallbackResult for success too, since that is the success type this option's handlers take. The handler must be public, and its name must match what the host calls. I still need to check that the JavaScript side sends its reply to a method with exactly this name.

I am also changing where the request methods send. Each one currently calls an instance overload such as this.OpenCard(jsonData, callbackId). That overload adds a layer and, for the authorization-settings case, leads nowhere useful. I would rather call the host import directly (WX_OpenAppAuthorizeSetting, WX_OpenBluetoothAdapter, WX_OpenCard and the rest through WX_PreviewImage). The comments should then say the JSON and id go to the host's import. The cloud-storage and action-sheet requests are moving the same way, so this keeps them consistent. Those imports need to be declared somewhere in the partial class, and I still need to confirm each one exists with a (string, string) signature.

For the same reason, GetCallbackId is called without the this. qualifier. It is probably static now, and in C# an instance qualifier on a static member does not compile. I'm only dropping the qualifier; the id still comes from the current table. The comments warning that Dictionary.Add throws ArgumentException on a duplicate key stay accurate.

On edge cases, the host may send complete before or after success or fail. Either order works, because removal only happens once all three handlers are null. If the caller supplied only some handlers, the missing ones start as null. The entry can then be removed after the first reply, and a later reply for that id is silently ignored, which is fine. A reply for an unknown id is also ignored, as is a repeated success after fail. The cached copy is separate from the caller's option, so reassigning handlers on the original option after the call must not change what runs.

Tests should pin down several cases. A success reply followed by a complete reply should invoke each handler exactly once and leave no entry. A fail reply should not invoke success. A second success reply after the first should do nothing. Empty or null messages and unknown ids should be no-ops. Handlers replaced on the caller's option after the request should not be the ones that run. A check that each request method reaches its host import with the same id it stored would catch any mismatch between the id sent and the id cached.